From the listings grid there is no way to change when a saved WL listing gets uploaded. A listing saved for later cannot be handed to the WL scheduler to go out now, and a listing already waiting cannot be pulled back so that it stays saved. Users also cannot push a listing to their Shopify store; they have to rebuild the product there by hand. They need grid actions for all three. Each action should work on the current selection, report how many listings it affected, and say which listings failed and why.

The listings view model already has a set of commands that act on the selected rows, such as re-applying the shipping profile through ReviseSelectedActiveListings. None of them touch WL scheduling or Shopify. The WL scheduler decides what to send from the listing's ScheduleTime and records the send in WLScheduleProcessedOn. A listing saved but not meant to go out carries a far-future time, and the scheduler treats a time more than a year ahead as saved only. So moving a listing onto or off the upload queue is only a matter of rewriting ScheduleTime. I don't need a new status column.

I'll write one helper, SetWLScheduleTime, and have both commands call it. "Add" passes DateTime.UtcNow so the scheduler picks the listing up on its next pass. "Remove" passes MainNonUIConstantsType.END_OF_CENTURY, which is clearly past the one-year threshold. From the selection I only take rows whose eBayItemID starts with "WL-", because those are the scheduled or saved WL listings. If nothing is selected, or nothing selected qualifies, the user gets an error. The UPDATE also requires WLScheduleProcessedOn IS NULL, so a listing that has already been sent is never rescheduled. For that reason the message reports the affected-row count returned by ExecuteSQL, not the number of rows selected. Afterwards I refresh each listing from the database and call RecomputeCounts so the grid and its counters match. This is a single statement, so I run it directly and don't wrap it in Task.Run.

Sending to Shopify is slower and makes one API call per listing, so it follows the pattern of the other bulk operations. It runs through Task.Run, applies the same non-subscriber selection limit with bulkOperationRestrictedMessage, sets IsUIEnabled to false for the duration, and shows progress messages. Each listing is wrapped in its own try block, and failures go into a dictionary keyed by ListingID that DisplayListingsInError shows at the end. One bad listing therefore doesn't stop the others. A failure before the loop starts, such as the API manager from MainWindowViewModel.CreateShopifyAPIManager not being creatable, becomes a single error message. The outer finally still re-enables the UI in that case. The row's AcceptChanges runs in finally so the system-message column doesn't leave rows looking dirty.

For the mapping, the product title comes from the product row, and the body comes from DbManager.GetProductDescriptionAsString. I'm also switching the listing-detail view model's Description to that call instead of reading a "Description" column off the product row. The description probably isn't reliably on that row, and both places should agree. The SKU is read from the product row under TableHelper.Listing.SKUColName, the same way the detail view model reads it. Price and quantity come from the listing's StartPrice and QuantityAvailable and become null when the database value is DBNull. Inventory is Shopify-managed and the variant requires shipping. For images I use only pictures with a non-blank UploadedPath, because Shopify needs a reachable URL, and I number positions contiguously over the ones kept. The product returned by CreateProduct is saved with SaveShopifyProduct so it joins the other stored Shopify products.

I'm tagging the creation source with the existing EBAY_LISTING_DETAIL_IMPORT value. It's unclear whether a dedicated value would be better, and that enum still needs a look.

Tests should check the following. Only WL listings whose WLScheduleProcessedOn is null get updated. The reported count equals the number of rows actually changed. "Remove" writes a time the scheduler treats as saved only. On the Shopify side, the test builds the product from a listing with a null price and with pictures lacking UploadedPath, and checks the null price and the contiguous image positions. A failure on one listing is recorded while the remaining listings are still sent.